The cloud storage wrapper in tactical.persistentstorage is harder to read than it should be. GetLong and SetLong pass values through throwaway locals, and SetInt and SetFloat cast explicitly to long and double even though the conversion already happens on its own. Please tidy these helpers so they read cleanly. What gets stored and read back in the cloud must not change at all.

Right now GetLong reads a string with NPBinding.CloudServices.GetString, stores it in a local, converts it with System.Convert.ToInt64 into a second local, and returns that. SetLong puts value.ToString() in a local before calling SetString. SetInt casts to long before SetLong, and SetFloat casts to double before SetDouble. The casts are implicit widening conversions in C#, so removing them leaves the same call with the same value. Inlining the locals in the long helpers likewise changes nothing, since each local is used only once. The same tidy-up of redundant casts and single-use locals is being done in other files at the same time, so this fits that pass.

I'm keeping the trailing comments on SetInt and SetFloat. They explain why the value is widened, and that still happens, just implicitly. I'm not changing how longs are stored, as strings. Changing that would change the data in the cloud, and existing saves probably depend on it. Nothing else needs to change. A test should check that SetLong followed by GetLong round-trips large and negative values, and that SetInt and SetFloat store the same widened values as before.